Deleting a pay-money main row does nothing today. This applies to both the attemper and the order pay-money tables. When a row is marked deleted and the DAL update method runs, the stored row stays in the database, because the delete command gets no key. Deleting a main row through the DAL should really remove it, and the tests should prove that.

Today the AddCommandParam overrides in these DAL classes add parameters for insert and update only. The Delete case is an empty branch, so the delete procedure runs with no key and no row is matched. I am giving Delete a single @ID parameter of DbType.Guid, with SourceColumn "ID". That way the adapter takes the key from the deleted row's original values. The report traffic main class gets the same treatment, keyed on OrderCode. I key on the primary key alone rather than reusing the full update parameter set, because a delete only needs the key. It also keeps working if other columns have been edited before the delete. I still need to confirm the names the delete procedures expect (@ID, @OrderCode).

The tests extend the existing round-trips in this file. After the PriceAccount update already checked for the attemper main and the order main, I call Delete on the same DataTable row and pass it back through UpdatePayMoneyMain or UpdateOrderPayMoneyMain. Each call must return true. A query on T_attemperPayMoneyMain or T_OrderPayMoneyMain by that ID must then come back empty. That pins down that the row is really gone, not just that the call did not throw.